The Amiga compiler has local variables whose names are misleading or meaningless. The list of keyboard-bound commands is called NEScommands even though it is Amiga keyboard input. The key-release bit is called noNESKeypress. A boolean that marks whether an asset bundle belongs to a main map is just b. The filler text used to pad the ADF disk image is dname. The cartridge byte block is CartSbin. This makes the disk-building and key-mapping code hard to follow and easy to misread. The names should describe what each value is, and the compiled output must stay exactly the same.

The Amiga compile step builds three command lists from Project.Commands, filtered by JoystickPort and Compilers.amiga. The one with JoystickPort == -1 is the keyboard set, but it is named NEScommands. That name suggests another platform's controller and sends a reader looking for NES logic that is not there. In the key-press loop, each command's OnPress offset goes into Header_Amiga.KeyCommands[key]. Then the top bit, 0b10000000, is OR-ed into the key, and the OnRelease offset is stored under that index. So that bit marks the key-up slot, yet the local is called noNESKeypress. I'll rename the list to keyboardCommands and the bit to keyUpFlag, so the loop reads as "press at key, release at key with the up flag set."

Further down, in the asset-bundle loop, a bool named b is set from Singleton<Manager>.Instance.MapDictionary.ContainsKey(map.ID). The comment above it already says "main maps only." It then gates whether the bundle's size counts toward AccountedForMapGFXMemory and largestMapGFX. Calling it isMainMap makes the condition explain itself. It stays false for bundle key 0 and for bundles with no matching map, exactly as today.

In the track_disk branch, dname holds the ASCII bytes of "Scorpion Engine ". It is used only to pad the ADF: first up to a 512-byte boundary after the crunched code, then to the full 880 * 1024 length. That is filler, not a disk name, so I'll call it diskFiller. CartSbin holds the result of Cartridge.GetBytes(adf.Count, 0), which is appended between the sector-count patches, so cartridgeBytes fits. That name also matches the local in the Mega Drive PatchCartridgeToROM path, which I'm tidying alongside this one. There, XOffset, HeaderAddress and BaseCartridgeSize become virtualOffset, headerAddress and cartridgeBase, lining up with Cartridge.GetBytes's own terms.

I'm not restructuring anything, for example folding the padding loops into a helper or pulling the key-up bit into a shared constant. This pass is meant to be behavior-neutral, and a rename is the smallest change that fixes readability. The modulo indexing into the filler array, the 1024-byte boot sector check, and the PatchRom_W offsets 30, 32 and 34 all stay untouched.

Every renamed identifier is a local, so nothing outside its method should reference it. I still need to search for stray uses of the old names in this file to be sure none are missed. The sibling renames follow the same rule: sega32XHeader, ioSupport, serialNumber, paddedRomSize and ramUsed in the Mega Drive compiler, and entry in the cartridge bank writer. PatchCartridgeToROM's parameter names change too, as does PatchRom_FindAndReplace's megaDriveRom parameter, which becomes rom. If any caller passes them by named argument, it would break, so that needs a check.

For verification, the meaningful test is byte equality. Compiling the same Amiga project before and after should produce an identical ADF and identical KeyCommands, including the release entries at key | 0x80. The AccountedForMapGFXMemory figure and largestMapGFX string in the memory log should also match. The same comparison applies to a Mega Drive ROM build, covering the J4/J46 string, the "GM …-00" serial field and the padded ROM size.